When a Comparison action is set to regex mode, it never matches value 2 against the pattern. The pattern is treated as an ordinary comparison expression instead. Regex mode should test value 2, whether taken from an action or a fixed value, against the pattern, ignoring case, and then jump to the true or false target.

Today, when `$0268` is set, init stores the `$0168` pattern in `expression`. According to its comment, a non-empty `expression` makes execute evaluate it as a formula instead of comparing operands. So a pattern such as `^[A-D]{4}$` goes to the expression evaluator, and the value 2 fields that the same branch reads are never used. I keep the pattern in its own `regex` field, which stays null unless regex mode is on. That leaves `expression` empty, so execute takes the operand path and resolves `s2` from `useActionValue2`/`actionValue2` or `staticValue2` as usual. There I test `regex != null` ahead of `compareNumeric` and set `bResult` from `Regex.IsMatch(s2, regex, IgnoreCase)`. Doing it this way reuses the existing value 2 resolution and the existing true/false jumps, rather than adding a separate execution path.

Tests should pin down two cases. Upper-case `^[A-D]{4}$` against action value S=abcd goes to T, which shows case is ignored. `^[a-d]{4}$` against the static value abcde goes to F, which shows the anchors hold. Neither case should produce a message. An invalid pattern probably throws from `IsMatch`, and how execute's error handling treats that still needs a look.